The device model for HA_11_28_0201_FMR5x does not compile. Several parts of the partial DatasetParameterContainer class declare the same public data-object fields, such as SU_Length_1, STD_LockingState_1, SB_MeasurementMode_1 and SB_EwcMode_1. Each field should be declared exactly once across the class. Its name and type must stay the same, because dependency attributes and dataset strings refer to these fields by name.

DatasetParameterContainer is split over many partial files, and each file seems to have declared the fields its own attributes depend on. As a result the same names turn up in several parts: SU_Length_1, SU_DecimalPlacesLength_1, STD_LockingState_1, STD_FieldbusType_1, SB_TargetingMode_1, SB_MeasurementMode_1, SB_SensorModuleTypeEE_1 and others. C# does not allow one member to be defined twice across parts of a partial class, so the container fails to build. Renaming the copies is not an option. The comments in these files warn that dependencyNames arrays, refresh lists and the dataset string name the fields as strings the compiler never checks, so a rename would break those links without any error. The only fix is to delete the surplus declarations.

In this file I keep SB_ResetDragIndicators_1 and SB_BlockDistanceMeasMode_1 and drop the others. The short label comments can stay. For every name I remove, here and in the other parts, I still need to confirm that exactly one declaration survives somewhere in the class and that its type matches the original. For example, STD_FieldbusType_1 is EDDEnumerated8DataObject and STD_LockingState_1 is EDDBitEnumerated16DataObject. I also need to check _String_UpDownloadDatasetParameter: it is probably duplicated the same way, so it should end up defined once. A test should pin down that the container compiles. It should also use reflection to check that every name in the dependency attributes and the dataset string resolves to a single field of the expected type.